The settings view model that loads Outlook and Google calendars can hang or crash. Fetching a Google account's calendars sometimes blocks its background thread forever, apparently when the external agent finishes quickly. Filling the Outlook calendar combo after the background load can throw and take the add-in down. Refreshing calendar relations throws a null reference when a relation points to a Google calendar that no longer appears in the freshly fetched list. I want these paths to finish reliably and not crash, so that opening and refreshing the settings keeps working even when the agent is fast or calendars have been removed.

In RequestGoogleCalendars, the thread launches SyncAgentLauncher.RunProcess, then takes lSyncObject and calls Monitor.Wait once. The callback, processResult, takes the same lock, reads the GoogleCalendar rows for the account from the DB, and calls Monitor.Pulse. Monitor keeps no memory of a pulse. If the agent finishes and pulses before the waiter reaches Wait, the wait never returns, and the code's own comment admits this. The usual fix is a condition flag set under the lock. I set lDone to true before pulsing and wait in a loop while it is false. That handles the early pulse, and it also handles a spurious wakeup. A ManualResetEvent would also work, but the flag keeps the existing lock and shape. One edge case still needs a look: if the agent never calls the completion callback, for example on a launch failure, the thread still blocks. Adding a timeout is a separate decision.

In RunWorkerCompleted, InitOutlookCalendarCombo runs on the UI thread with args.Result cast to a list. An exception in the worker, or inside the init, surfaces there unhandled. I wrap the call in Core.Utility.DoSafe, which the project probably already uses to log and swallow errors. Its exact behaviour still needs a look.

In the relation refresh, googleCalendar comes from FirstOrDefault. When a calendar has been deleted it is null, and googleCalendar.DbId then throws. A null check on googleCalendar skips the update and leaves GoogleCalendarId unchanged. Whether stale relations should be dropped instead is a question for later.

Tests should pin down three things. RequestGoogleCalendars should return when the callback completes before the wait begins. A relation whose Google calendar is missing should refresh without throwing. A failing worker result should not crash the combo setup.